Several paths in the monitor window misbehave.

- The logon accepted at start-up is not counted in today's logon count.
- Saving the settings dialog without changes can leave Start unable to open streams.
- The delay check refuses a bad value only when both delay boxes are wrong.
- After the folder settings dialog, the window's date box still shows the old value.
- After a reconnect, the link indicator and the drop watch stay dead.
- Server disconnect and message callbacks from the sign-in service never reach the window.
- Logging out can leave a stray error box behind.

All of these should behave consistently, and tests should cover them.

I start with the settings dialog, because its faults are easy to see. On load, the opposite-side boxes are filled only when `AppConfig.IsFilterEnabled()` is true. When the feature is off they stay empty, and `cmdOk_Click` writes that empty text back. A later Start then has no usable values. I will always fill the boxes and let the check box alone show the option. The delay rule in `cmdOk_Click` joins the two `IsNumeric` failures with `&&`, so it refuses only when both boxes are wrong. It also passes `true` for `txtDelayUpto`, which probably lets a decimal through. I will use `||` and pass `false` for both boxes. The test should open the form, press OK unchanged, and then expect `StartStreams(5)` to return five streams. It should also loop over one bad value per box ("abc" with "25", and "4" with "2.5"). Each pass should expect exactly one `strInvDlyTitle` box and encryption still off.

Next is the start-up logon. `OnSessionConnected` records the logon date and increments today's count for later logons. The logon accepted before the window existed goes through the branch that only fills `txtMaxSessionNo` and `txtSessionNo`. I will write the same two config entries there, so `AppConfig.GetTodayCount()` reads 1 right after start-up. I record it in that branch instead of calling `OnSessionConnected` from Load, because that handler may do work that does not suit a window still loading.

Reconnect has two problems. The success branch only shows the session and folder buttons. It never calls `UpdateConnectionIndicator(true)` and never restarts `tmrHeartbeat`, so a second drop goes unnoticed. I will do what Load does: turn the indicator on and, when `AppConfig.IsCacheEnabled()`, start the timer with `lastHeartbeat` reset to now. I still need to check how a Reconnect that fails while the exchange is down leaves its state, so that the next attempt can still log on. The test should make the failed attempt and expect its error box. It should then bring the exchange back and log on, and wait for the indicator to turn green. After that it disposes the exchange again and waits up to 4000 ms for red. Two entries in `GetConnectInfos()` should remain.

For folder settings, the dialog saves its flags but `chkDynamicFileDate` keeps whatever the window held. The built path and the next Browse then disagree with the saved setting. After OK I will set the box from `dialog.IsDynamicFileDate()`. The test should tick the box first, so the reset is actually observable.

The server callbacks are a wiring gap. `Program.Start` creates the `TalkDetalAgent` and attaches nothing to it. The `HandleServerDisconnect` and `ShowServerMessage` methods on `AgentState` exist, but only the tests call them directly. I will hang handlers on the service's events in `Start`. Each handler will look up `AppConfig.GetAgentState()` when it fires, so a window reopened after `Program.Start` still gets the callbacks. The service will need a way for the tests to raise those events. The tests will raise both events through the service and check the captions that appear.

The rest lives in other files and still needs a close look. In the logout test, the prompt should be the only dialog, so whatever error box logout queues must not outlive the window. The level-button test will run with the write queue on, so one thread numbers the records in order. Concurrent `WriteText` calls probably need serialising so that no line is lost. I will also adjust the trace and compression toggles in that test to set trace on and compression off, and check both.